Several report tests book their test spots by hand. Each one builds a UCBookCtrl for a schedule, asks it for the spot's price with GetPriceOfSpot, and then calls BookASpot with a long list of out and ref parameters. The same four or five lines appear in more than one test file, and each copy turns the position letter into a SpotPos in its own way. I want those tests to book a spot in the shared booking test data with one short call (schedule, day, position), so the tests read clearly and stay consistent.

Today this test file repeats the same block in two places. It creates a UCBookCtrl for the schedule, declares price, priority, amount, order and duration locals, and calls GetPriceOfSpot on data.Cut for the day at position 'A'. It then calls BookASpot with SpotPos.PosA, "A", the price and priority it got back, and DateTimeUtil.FixedDate. Another report test does the same in a loop over several days, with positions A and B, and uses a ternary to map the letter onto SpotPos. Nothing is wrong with the logic. The problem is that the ceremony is copied in every test, and each copy maps the position on its own.

I am moving the pair of calls onto the BookingData fixture as Book(schedule, day, pos). BookingData already owns Cut and NewSchedule, so the fixture is where tests go for booking setup. One option is to keep a per-file helper or to share one UCBookCtrl across a loop. I prefer a method on the fixture because every test file gets it. Building a new controller per call looks harmless for these tests, though I still need to confirm that UCBookCtrl holds no state that matters between bookings.

The position maps as SpotPos.PosA + (pos - 'A'). That assumes the SpotPos values A through E are consecutive; I should check the enum before relying on it. In this file the calls become data.Book(schedule, month.AddDays(4), 'A') and data.Book(data.NewSchedule(), day, 'A'). The BusinessRuleServices and UCController usings move into the fixture's file along with the code. The existing report assertions should still pass without changes. If they pass, they will show that price, priority and the spot rows come out the same as with the hand-written calls.